A Gravix wall with a T-type stack code gives different design figures when it is drawn in millimetres than when the same wall is drawn in inches. The SI run should produce exactly the same figures as the US run, as it already does for the C-type code.

In this block `depth` seems to be already in metres. `conArea1` multiplies a `ft2_mt2` area by `depth` with no conversion, and that only makes sense if `depth` is metric. Two places then treat `depth` as if it were still in feet. `ConWt1` passes `depth / 2.0` through `Util.ft_mt` a second time, which shrinks the lever arm. `gdepth` subtracts a bare `1.0`, a one-foot offset, from a length in metres, and `Granular_CG` converts the whole sum again. So both the concrete moment and the granular fill centroid come out wrong in SI.

I'll keep `depth` as it is and convert only the literal one-foot offset with `Util.ft_mt(1.0)`, both where it is subtracted and where it is added back. Converting `depth` back to feet instead would mix the two unit systems within the same block. `ConWt2` uses `Util.ft_mt(0.5)` on a pure constant, so it is already correct.

For the test, I'll add a Gravix T-code case, `T002.00`, to the US/SI comparison. The stack-code string assertion is now limited to C codes, so that check runs only for the C case. The test has to pin down that the design figures from the inch drawing, scaled by 304.8, match the figures from the millimetre drawing, scaled by 1000.